A photo's "taken" date is parsed from EXIF in two places: the upload metadata extractor and the smart-media index. Each has its own rules, so the same image can get different dates depending on the path. One consistent rule should apply to both.

Today `PhotoMetadataExtractor` has its own private `ReadTaken`. It takes `ExifTag.DateTimeOriginal`, falls back to `ExifTag.DateTime`, trims the value and parses it as "yyyy:MM:dd HH:mm:ss" in server local time. `SmartMediaIndexService` has a private `ReadExifDate` that goes through its own `ReadExifText` helper on `DateTimeOriginal`, with the same local-time comment. Two copies will drift apart. I would rather have the extractor call the index's reader than extract a third shared helper, so I am making `ReadExifDate` internal and deleting `ReadTaken`. That also drops the extractor's `System.Globalization` and Exif profile imports.

The main edge case is the fallback. I still need to check whether `ReadExifDate` falls back to `ExifTag.DateTime` as `ReadTaken` did. If it does not, images that have only `DateTime` will lose their taken date at upload. The other case is a null profile: when image info fails to load, `info` is null, and `ReadExifDate` takes a nullable profile, so it probably returns null safely. Tests should check three things: the same image yields the same taken date through both paths, a missing or null profile gives null, and the behaviour for a `DateTime`-only image is pinned down.